Test helpers in different test classes each build a fresh config folder and write host_config.json by hand, serializing HostConfig themselves. This duplication lets the helpers drift apart in where and how the file lands. Config-folder setup for tests should have one shared path.

Today CKit.Dir takes a fresh folder from Game.NewConfigDir. When an edit is given, it builds a HostConfig, applies the edit, serializes it with Newtonsoft and writes host_config.json through Put. ChargeTests.Prepare repeats nearly the same steps: it creates the PeakCoinMod subfolder, writes host_config.json itself, then writes wallet.json. It also accepts an optional existing dir. I want a single helper, HostPeer.Dir(edit), to own folder-plus-config creation, and both callers to go through it. I assume it returns the config folder root, as the old code did. I still need to confirm that it creates the PeakCoinMod subfolder, because Prepare writes wallet.json there right afterwards.

In CKit, the no-edit case still returns a bare Game.NewConfigDir(), so no config file is written. That keeps the old behaviour and means tests there still boot with whatever default config the game uses when host_config.json is missing. With the config writing gone, the Newtonsoft using in this file has no remaining use, so it can go. Prepare drops its dir parameter, so any caller that passed a folder needs checking. The remaining tests should show that edits still reach the written config, and that Prepare's resetCoinsEachRun and dailyCost defaults are applied before the caller's edit, so the caller's values win.